Local variables that hold save-data lists have names that don't say what they hold. In the stage-reset handler, one variable called `save` carries the play counts and then the clear counts. This makes the save-and-write-back pattern harder to follow. Rename these locals so each one says what it holds. Behaviour must not change.

In the reset handler of SelectHandController, one local named `save` takes SaveData.PlayNum, zeroes the entry at stageNum - 1, and is assigned back to PlayNum. It is then reused the same way for ClearNum. After that the handler calls PlayerPrefs.Save and SetStageInfo and hides ResetPanel. The name `save` reads like the save object itself, not a list of per-stage counts. I'm renaming it to `counts` because it holds both lists in turn and works for each. I'm keeping the single reused variable and not splitting it into two. That keeps the edit a pure rename.

Across the project I'm doing the same with similar names: rayDistance becomes rayDirections, money becomes level in the shop loops, and tmpList and the ...ConpyData names get replaced. Those files also need a look. No new logic goes in, and the write-backs stay in the same order. A test should confirm that resetting a stage still zeroes only that stage's PlayNum and ClearNum entries and leaves the other stages unchanged.